The `show` dump does the same lookups several times for every object it prints. It fetches an object's text twice, and reads a mesh's UV array four times to print one UV range. The output is fine, but the repeated work adds up on busy scenes. Each lookup should run once per object, and the printed lines must stay character-for-character identical. The tests also repeat the same code to split output into the separate `show` results, and should share it instead.

In the per-object description, `Text(go)` is called once in the null check and again when the quoted text is appended. For a `MeshFilter`, the uv summary reaches through `mf.mesh.uv` four times, once each for the min and max of x and y. In Unity the `uv` getter probably returns a fresh copy of the array on each access, so that is four copies just to format one range. `Text(go)` probably does its own component lookups too. I'll hold the text in a local and test that, and fetch the uv array once into a local. It becomes null when there is no `MeshFilter`, so a single null check still skips the " uv " part for objects without one, as before. I'm not restructuring the rest of the method. The other component lookups are already done once each, most of them into locals.

The format has to stay exactly the same, because tests assert literal fragments such as "uv 0-0.5 0-1" on `LeftScreen` and the quoted `LocalText` label. Those existing assertions are what pin this change down, and no new test is needed for it. While I'm in this area, several test classes split host output with `Split("> show").Skip(1).ToArray()` inline. I'll move that into the shared `Shown` helper, next to `Shown.Of`, and point the start-screen, cinema and playback tests at it, so they all index the `show` results the same way.